The obsolete geometry convert options components (versions 3, 4 and 5) take an angle tolerance on input 3. The input's description says it is in degrees, but a wired value goes into the options unchanged, as if it were radians. Wiring 2 therefore asks for about 115 degrees instead of 2, and conversions made with these options come out far coarser than intended. The default, one degree, already behaves correctly. A wired value should be read in degrees, as documented, so the options hold the matching angle in radians. Files that still use these components should then convert as their authors expected.

In the obsolete options components, SolveInstance seeds theta with 1 * Math.PI / 180, which is one degree already in radians, and then lets DA.GetData overwrite theta from input 3. The value is handed straight to AngleTolerance when the GeometryToIfcOptions is built. The default and a wired value are in different units. The default is right only because it was converted by hand. A user who follows the description and types 2 gets 2 radians. The comment above theta even says the value "is passed on without conversion", so the behaviour is deliberate in the code but contradicts what the input promises.

One fix would be to change the description to radians. Users read the description, though, and degrees are the natural unit to type. Another would be to convert only when GetData reports a value. That leaves theta in two units depending on the branch. I would rather keep theta in degrees from start to end: seed it with 1, let input 3 overwrite it, and convert once with theta * Math.PI / 180 where AngleTolerance is set. The default still comes out as one degree in radians, so anyone who leaves input 3 unwired sees no change. The comment near theta should say it holds degrees and is converted for the options.

The same pattern appears in more than one SolveInstance. In one variant TriangulateAllFaces is fixed to false because it has no input for it. Every variant that seeds theta and reads input 3 needs both the new default and the conversion where the options are built. If only one of them changes, that variant ends up with either a one-radian default or an unconverted input. I still need to check each of the three obsolete components for this. Files saved with these components that wired a radian value will now get a much smaller tolerance. That follows from honouring the documented unit.

The test should drive each of ggGeometryConvertOptions3_OBSOLETE, 4 and 5 with inputs 0 to 2 left empty and 2.0 on input 3. It should then check that output 0 is a GeometryToIfcOptions whose AngleTolerance equals 2 * Math.PI / 180 within 1e-12. A value of 2 separates the converted result from the raw one, and the tight bound rules out any other scaling.